When the device kernel reports that a limit is violated during an acquisition, the application has no way to get from the reported limit id back to the monitor that defines it. Monitors also have no settings for what the user should see on a violation. Users want to configure, per monitor, the message text, its kind (warning and the like) and its colour. While an acquisition runs, each violation should lead to the right monitor so that its message can be shown. Monitors that were deleted since the last run must no longer be picked up.

Today MonitoringNode keeps its parameters (program, script, image path) through the node's value store, and it has hooks to register and unregister events. It has nothing that ties a running monitor to the limit id the kernel reports, and nothing that describes the violation message. The kernel only hands back an id, so something has to map that id to a node. A static dictionary keyed by ID, filled when the acquisition starts, is the simplest lookup. The alternative is to walk the configuration tree on every callback, which is wasteful on a hot path.

I fill the map in an InitAcquisition override, after calling base, and only when the monitor is Active, so inactive monitors are never matched. Because the map is static, entries would survive between runs. Deleted monitors would linger, and so would monitors that have since been set inactive. MonitoringConfiguration's InitAcquisition therefore clears the map before it calls base, so the children re-register. The acquisition layer now calls AcquisitionConfiguration.InitAcquisition during hardware init, which makes this the natural place for both steps.

For the message I add MessageText, MessageType and Color. They go through GetValue and SetOrAddRecordableValue like the other parameters, so they are stored and recorded the same way. The defaults are an empty string, Warning and red. The type is stored as an int and read back with Convert.ToInt32, which tolerates whatever numeric form comes back from storage. The colour is stored as ARGB and read with a direct cast to int, which probably needs a look if stored values can come back as another numeric type. Tests should pin down three things: an inactive monitor is absent from the map, a second init after a monitor is removed no longer finds it, and the defaults and round-trips of the three properties hold.